When a BIT test is stopped by a system failure, such as a cut wire, its closing "Warnings" row is still reported as successful if the robot returned no error bits. That misleads operators. A BIT that carries error messages should end as failed.

When a BIT result comes in, this code builds one row per output value and one Fail row per entry in GlobalVariables.Bit_errors_messages. It then adds a final "Warnings" row. The final state is Finish_Success when bit_errors is zero and Finish_Fail otherwise. The trouble is that a stop caused by a system failure can probably put its message into Bit_errors_messages without setting any error bit. The test then shows a Fail row for "Wire cut" and still closes as Finish_Success.

The smallest fix is to make the final row depend on both conditions. It ends as Finish_Success only when bit_errors is zero and Bit_errors_messages is empty. I could instead raise bit_errors wherever a failure message is added, but that would mix counted error bits with free-text messages. It would also touch code paths beyond this handler. A test should start a BIT that answers without error bits, stop it by a system failure, and check two things: the "Warnings" row ends Finish_Fail, and a Fail row carries the failure message.